On this CFD setup page, the "Make sure your model units are set to Meters!" warning appears even when the model's unit system is not yet known (empty), and a null unit system crashes the page. It should behave like page one: warn only for a known unit other than meters.

Right now the page calls `IoC.Application.CFDMainCase.UnitSystem.Equals("m")` directly. An empty string fails that comparison, so the meters warning fires before any units have been read, and a null `UnitSystem` throws. The existing comment already points out that page one differs here. I could switch to a null-tolerant static comparison, which would stop the throw. But it would still warn on an empty string, and the goal is to treat an unset value as "not known yet". So I'll guard with `string.IsNullOrEmpty` first and compare to "m" only when a value exists. The check stays after the empty-layer check, so a units warning still replaces the "No valid CFD layers found" message. The comment needs rewording to match.

In the related view model, the condition that copies `warningMessage` into `WarningMessage` after `CollectGeometryVegetation`, `GenerateABLDomain` and `CollectPostProcessors` is inverted. It assigns only when the message is empty, so real warnings never reach the user. That needs fixing alongside this. Tests should pin down four cases: a null unit system gives no exception and no units warning; an empty one gives no units warning; "mm" warns and overrides the layer warning; "m" leaves any layer warning in place.